The helper in CombineTwoLava that merges two road tiles is named Combine3Roads, but it takes and merges exactly two objects, and its parameters are named obj and obj2. The misleading names make the code harder to follow. The helper and its parameters should be named for what they actually do, with no change in behaviour.

The method takes two GameObjects by ref, reads the TileMarker component from each, and sizes a waypoint counter from the sum of both waypoints arrays. Nothing about it involves three roads, so the "3" in Combine3Roads is simply wrong. The names obj and obj2 also hide the fact that order matters: tm1 comes from the first argument and tm2 from the second. I'll rename the method to describe combining two roads, and rename the parameters to first and second so the order is clear.

This is a pure rename. The method is private, so I need to update the call site that passes Road1 and Road2. Other callers in this class still need a look so none keep the old name. Other scripts can't call a private method directly, but a string-based call such as SendMessage or Invoke would still need checking. There is no behaviour to test, so the check is only that the project compiles and combining two lava tiles gives the same merged waypoints as before.